When an asset (Wirtschaftsgut) and its condensed bookings are carried over into a new client or period, tax and commercial values get mixed up. The new asset gets the tax depreciation months as its commercial months. In one pool branch the cumulative depreciation comes from the tax condensation, not the commercial one. The running depreciation on tax bookings is taken from the commercial condensation. The transfer also fails when the target period has no base fiscal year. Each value should come from its matching tax or commercial source, and transfers into periods without a base fiscal year should work.

The transfer code builds wgNew from afaWirtschaftsgut field by field. AfaArt and AfaArtHGB are copied from their matching fields, and so is AfaMonate. AfaMonateHGB is the exception: it is set from AfaMonate, and a comment says this is deliberate. Any asset whose commercial useful life differs from its tax one therefore arrives with the wrong commercial month count. I want AfaMonateHGB to come from afaWirtschaftsgut.AfaMonateHGB, like the other HGB/tax pairs, and the comment should say so.

In the pool branch that fills a booking, AfaKum is read from verdichteteBuchungSb. The next lines (SonderafaGebucht, SAfaKum, BuchwertAktuell) all read from verdichteteBuchungHb, so this booking is clearly the commercial one. A cumulative depreciation from the tax condensation does not fit the commercial book value written next to it. I'll take AfaKum from verdichteteBuchungHb and shorten the comment so it no longer claims the tax source is intended.

The tax-side booking buchununEstG has the reverse mismatch. In both code paths, the nested one and the outer one that carries values into the new client, AfaLaufend is set from verdichteteBuchungHb. A tax booking needs the running depreciation of the tax condensation, so all four assignments should read verdichteteBuchungSb.AfaLaufend. I'll change all of them together so the branches stay consistent.

The fourth problem is the year-start guard. When sourceZeitraum.BasisWirtschaftsjahr is non-null, the condition dereferences targetZeitraum.BasisWirtschaftsjahr.Beginndatum without checking it. A target period with no base fiscal year then throws a null reference exception. The else branch already compares against targetZeitraum.Beginn, so that is the natural fallback. I'll use a conditional that picks BasisWirtschaftsjahr.Beginndatum when it exists and otherwise targetZeitraum.Beginn. I considered restructuring the if/else into four combinations of source and target base years, but an inline fallback keeps the existing shape and touches only the failing case. The source side stays as it is, because it is already inside the non-null check.

Edge cases: a booking dated exactly at the target start keeps its existing AfaLaufend in every branch, because the assignment is skipped on either start date. Assets with identical tax and commercial values come out the same as before. The comment near AfaKum mentions SAfaKum being filled with the special depreciation booked, and that assignment stays as it is. Other code that may rely on the old mix-up, such as reports or reconciliation steps comparing HB and SB, probably needs a look, but I don't expect changes there.

Tests should cover these cases:
- An asset with different AfaMonate and AfaMonateHGB: wgNew keeps both values separately.
- A pool case with differing Sb and Hb AfaKum: the booking carries the Hb value.
- Tax bookings dated mid-period, with and without a source base year: AfaLaufend equals the Sb condensation.
- A source with a base year and a target without one: no exception is thrown, and a booking dated at targetZeitraum.Beginn is left untouched.